Saving a stream to a file sometimes writes a corrupted or truncated file. This happens when the stream is not at its start, or when a single read returns fewer bytes than requested. The saved file should contain exactly the stream's full contents every time.

Right now the method sizes a buffer from stream.Length. It then makes one call to reader.Read and writes the whole buffer. There are two problems with that. If the caller has already consumed part of the stream, reading starts from the current position, so the end of the buffer is never filled. Also, Read is allowed to return fewer bytes than requested even on a seekable stream, and the return value is ignored today. Either way the file gets trailing zero bytes in place of real data. I'll reset stream.Position to 0 before reading, loop until the buffer is full or Read returns 0, and then write only the count actually read.

I considered switching to Stream.CopyTo, but I'm keeping the existing reader and buffer to keep the change small. The comment about big streams still applies. Setting Position assumes the stream is seekable, which stream.Length already requires. A test should save a stream whose position is not at the start, and one whose Read returns short chunks. In both cases the file bytes should equal the source.